When focus leaves the NIK box on the login form and returns, for example when the window manager activates the window, typing into it afterwards does not reliably register. The placeholder state goes out of sync with real focus. Typed input should always count as the box's text, so login behaves correctly.

RjTextBox wraps an inner _textBox. It hides or shows the placeholder and sets _isFocused from that box's Enter and Leave events. TextChanged is only forwarded to _TextChanged while _isPlaceholder is false. Enter and Leave follow the form's notion of the active control, not real keyboard focus. When ActiveControl is cleared and then set back to the wrapper, those events on the inner box probably do not pair up with actual focus. The placeholder can then stay up, or come back, while the user is typing, and the typed text is treated as placeholder and swallowed. I will check how HidePlaceholder and ShowPlaceholder treat existing text.

I will subscribe to GotFocus and LostFocus on _textBox instead. These track actual focus on the inner control, however the focus got there. The rest of the constructor wiring can stay as it is. A test should clear the login form's ActiveControl, set it back to the NIK box, and write directly into the inner _textBox. The typed value must then be used as the NIK, and the failed-auth path must run as it did before.